The activity data store still broadcasts its update notifications under the old EventType names, while the screens now listen under the project's shared messenger event names. Screens showing the activity list, activity details and join status need these updates to arrive. The store should announce its updates under the names they listen for.

In this activity data class, three handlers update state and then call Messenger.Broadcast. The list update sets _count and _myActivityListMore and broadcasts UpdateActivityItem. The detail update sets _isJoin and _curScore and broadcasts UpdateActivityDetail. UpdateLeftIntegral sets _isJoin and _leftIntegral and broadcasts UpdateIsJoin. All three keys come from EventType. The new UICtrlBase registers listeners with a string event name through Messenger.AddListener, so the event names are probably moving to a shared set of constants called MessengerConst. If this store keeps sending EventType keys while the controllers subscribe with MessengerConst keys, the broadcasts may not reach the listeners and the screens would stop refreshing.

I will only swap the key at each of the three broadcast sites and leave the payload-free calls and all state handling as they are. I still need to check that MessengerConst defines UpdateActivityItem, UpdateActivityDetail and UpdateIsJoin with the values the listeners use. I also need to search the project for any remaining EventType references. A test should confirm that each update method triggers the listener registered under the matching MessengerConst name.